Uploading a local file from the FTP management form fails or picks the wrong file. The chosen path is split into folder and file name in a way that breaks for some path forms. Any valid local path should upload under its own name.

The upload handler builds the file name from everything after the last backslash, and the folder from everything before it, without the trailing separator. A path with no backslash makes LastIndexOf return -1, so Substring(0, -1) throws. A path written with forward slashes is not split at all. Also, Common.Cloud_备份 passes global_Set.DB_备份目录 to Do_上传, and that value is also joined straight onto "Cloud.bak". So Do_上传 probably joins folder and name directly. If so, the folder with its separator cut off gives a wrong path such as the folder name glued to the file name.

I'll let System.IO.Path.GetFileName take the name, since it handles both separator kinds. The folder becomes the text before that name, so it keeps its trailing separator, matching how the backup directory is passed. A bare file name gives an empty folder. A path ending in a separator gives an empty name. I still need to check how Do_上传 builds the full path. Tests should cover a backslash path, a forward-slash path and a bare name, checking that the folder ends with a separator and the name is right.